FileBasicUtility and a related client class use short, cryptic field names such as dzp, d, E, e, dzx, apb and aqs. Their meaning has to be guessed from use, and comments that mention them are unreadable. Rename them to descriptive names without changing behaviour, so the code can be maintained and reviewed.

In this part of the partial class, three opaque fields appear. dzp is the set of characters whose presence in a sibling directory name sets errorWhileDetermining. E is the set of characters replaced by replacementForInvalidFileNameChars during sanitizing. d is the array that GetPortableInvalidFileNameChars clones. I'm renaming them to invalidPathChars, fileNameCharsToReplace and invalidFileNameChars. The comment that names dzp changes with it, because a comment that refers to an unreadable field explains nothing.

This is only a rename, not a refactor. I'm not changing any field's contents, and GetPortableInvalidFileNameChars still returns a clone, not the shared array. The class is partial, so every other part that uses these fields has to change in the same step, or the build breaks. Those are the CanBeValidPathName check and the file name validity check. I'll probably rely on the compiler and a symbol search to catch leftovers. Existing tests should pass without changes. Any test that inspects private fields by name through reflection needs updating.